On the date-wise TDS transaction report, the Print button does nothing. Users need a PDF of the rows shown and the total, for the chosen date range and company, saved where they choose, the same way the other reports print.

In this TDS report control the constructor wires up search, text filtering and Excel export, but printButton has no handler attached. PrintButton_Click exists, but it is empty and never subscribed, so clicking Print has no effect. The stock movement report has the same gap, so I want one shared helper that renders whatever grid is on screen to a PDF rather than a TDS-specific layout. It prints the visible columns in display order, uses each cell's formatted value, adds the company name, the title and the date range, and puts an optional total line at the end.

Here I subscribe printButton.Click and have the handler pass CompanyID ?? 1 (so a null company falls back to 1), the StartDate1/EndDate1 range, dgvStockReport and totalAmt.Text as the total. The stock movement report passes null because it has no total. A test should click Print after a search, open the PDF at models.GetPDFPath(1) and check that the account row and the total appear in its text.